A prediction task set up with a fixed mask file keeps that mask image alive after the task is disposed. Nothing checks that disposing the task releases it, so native image memory can outlive the task unnoticed. I want disposing a task to free its fixed mask and drop its mask processor, with a test that fails if this regresses. Separately, the mask-file tests leave stray empty files in the temp folder on every run. They should clean up fully.

When a PredictTask gets a MaskFixedProcessor and a mask file path, it probably loads the file into the processor's MaskFixedImage. That image is an OpenCV buffer, so it should be released when the task is. I need to confirm that PredictTask.Dispose disposes the mask processor, sets MaskFixedImage to null, and clears the task's MaskProcessor reference. Anything it misses there I fix in the production code. A dangling reference after dispose is an easy way to end up using a freed Mat later, which is why I null the references rather than only disposing them.

The test writes a small all-white 20×20 image to a temp path and builds the task with that path. It asserts that MaskProcessor is a MaskFixedProcessor whose MaskFixedImage is not null, then calls Dispose. After that it asserts that both the image and task.MaskProcessor are null. I keep my own reference to the processor so I can still inspect it once the task has let it go. A finally block deletes the file whether or not the asserts pass. The test needs the Belsarel.VI.Core.Prediction.Image namespace imported to reach PredictTask.

The existing fixed-mask test has a temp-file leak. Path.GetTempFileName() creates an empty file, and appending ".png" gives a different name. The finally block deletes only the .png, so the empty file stays behind on every run. I build the name from GetTempPath and a new Guid with a .png extension instead. That way nothing is created before ImWrite, and the one file we delete is the only one that exists. I use the same pattern in the new test.